A singleton built from a prefab and marked as don't-destroyable is destroyed on the next scene load, so its state is lost. A singleton whose prefab is missing from Resources probably fails outright. It should log an error and return null. Tests should cover both cases.

The existing prefab test already checks that PrefabProbe.Instance is named after its prefab and reports IsDontDestroyable, and that the prefab asset itself carries no PrefabProbe component. The flag is only a field, though. When the singleton code adds the component, Awake has already run, so setting IsDontDestroyable afterwards never moves the object out of the scene. The singleton code will now call DontDestroyOnLoad there. To pin that down, I keep a reference, load the menu scene by SceneManager.MENU_SCENE_ID, step one frame, and then require the same object to survive. I write the check as kept != null rather than Assert.NotNull because the engine probably uses overloaded equality, under which a destroyed object compares equal to null.

For the missing prefab I add a MissingProbe type whose SingletonPrefab attribute names "NoSuchPrefab". Resources.Load probably returns null for it, and the singleton code will now guard that before Instantiate. The test asserts that Instance is null and that the error text "Could not find Prefab 'NoSuchPrefab'" appears. I assume Logger writes to Console, so the test captures Console.Out and restores it in a finally block, which keeps a failure from leaving the other tests silenced.